The shared parser base exposes its scan buffer, end markers and opening keywords under the cryptic names dtn, dtl and dtk. Every subclass that reads or assigns them is hard to follow. These fields should have names that say what they hold, so the parsers can be read and maintained.

In AsciiTextWriter, the constructor fills dtl with two ASCII-encoded lookups and dtk with a longer list of them. Accept decodes dtn[a], the byte at the given index of the shared buffer, and appends it to the text buffer. The names come from the IOperator base. There, the doc comments already say what each field is: the buffer being scanned, the markers that close a section, and the keywords that open one. So I'll rename them to data, endMarkers and startKeywords, to match those comments and the existing GetEndMarkers accessor.

I'm keeping them as protected fields rather than adding accessors, since the subclasses assign them directly. A pure rename keeps behavior identical. Every subclass needs the same update: FormFieldAnnotation, AsciiTextWriter2, TextOperator, SectionHandlerBase, BracedTextCapture, StackInterpreter and probably others, including ReadCheckedBase. The build will catch any I miss. Existing parsing tests should pass unchanged, and that is what shows nothing moved.